The status a DTM user interface exposes to the frame is too coarse. Today the frame only learns whether the UI is busy, modified or valid, and it gets one generic "status changed" notification. The frame draws a status area around each DTM window. That area needs the real FDT picture of the DTM behind the UI: whether communication is allowed, the online state, whether communication is running, the data source, modification in the DTM and in the device, whether service mode is active, the parameter summary state and the device status. The frame needs a change notification for each of these so it can update only what changed. It must also be able to ask for a fresh device status reading asynchronously.

The UI status facade currently offers three booleans, IsBusy, IsModified and IsValid, plus a single untyped StatusChanged event. The frame cannot tell what changed. It also cannot show anything beyond these three flags, while the FDT types it already references carry much richer state: OnlineState, DataSource, ModificationInDtm, ModificationInDevice, ParametersSummaryState and DeviceStatus. "Busy" is vague next to FDT's distinction between "communication in progress" and "communication allowed". "Valid" has no clear match either, and the parameter summary state probably covers what it meant.

I am replacing the three flags with properties that mirror the FDT state directly: IsCommunicationAllowed, OnlineState, CommunicationInProgress, DataSource, ModifiedInDtm, ModifiedInDevice, ServiceModeIsActive and ParameterSummaryState. Each except IsCommunicationAllowed gets its own typed event. For online state and communication progress I reuse the existing CommunicationInProgressChangedEventHandler and OnlineStateChangedEventHandler rather than inventing new ones. For the rest I declare small delegates next to the interface. ModifiedChangedEventHandler serves both modification events and carries the DTM system tag. Service mode carries a descriptor string alongside the flag. I considered keeping the single StatusChanged event with an event-args kind, but separate typed events match how the DTM side raises them and spare callers a type switch.

Device status has no cached property. A fresh reading goes to the device, so it becomes a Begin/End pair taking a ProgressCallback, following the async pattern the runtime already uses, such as BeginRelease/EndRelease. DeviceStatusChanged reports unsolicited updates. The new types need the Fdt, Fdt.Communication, Fdt.Dtm.AccessControl, Fdt.Dtm.DataAccess and Fdt.Dtm.Ui namespaces imported.

This is a breaking interface change. Every implementation of IUiStatusFacade and every consumer of IsBusy, IsModified, IsValid or StatusChanged still needs a look and must be moved over. Tests should check that each property reflects the underlying DTM's state and that each event fires once, with the right tag and value, when that state changes. They should also check that BeginReadDeviceStatus followed by EndReadDeviceStatus returns the device's status and that failures surface at the End call.